Printing from this screen leaves the printer port stuck after a failure. If the thermal printer path fails, or anything goes wrong on the serial path after the port opens, the port is never released. A retry then cannot reach the printer until the app restarts. Separately, a baud rate stored in settings above 32767, such as 115200, always makes serial printing fail with the generic "could not print" warning. Failed prints should release the port, and any valid baud rate from settings should be accepted.

When the thermal printer can't print, the else branch shows the warning and returns, but `prn` is left open. On the serial path, `_serialPort` is created inside the try block. The catch therefore can't reach it: it sets `Yazdir` false, sets `kontrol` so a retry skips Kaydet, disables menuItem1 and shows the message, and the open port stays with the dead object. Since `kontrol` is meant to make a retry possible, the leaked port probably defeats that retry. The baud rate is read from the "Mobile Beldelix" key and converted to Int16 before Int32. Any stored value above 32767 overflows and lands in the same catch, so a common rate like 115200 can never work.

My fix is small. I close `prn` before the thermal warning and return. I move the `SerialPort` construction above the try so the catch can close it. I drop the Int16 step and convert the registry value straight to Int32, keeping the "9600" default. I'd rather close in the catch than rework the method into a using/finally, because the success path's port handling isn't something I want to change here. The failure can also happen before Open, for example a missing COMMax value or a bad baud value. Calling Close on a port that never opened should be harmless, but I'll confirm that on the target framework.

The fiscal-port code elsewhere has the same Int16 conversion and unclosed catch, and gets the same treatment. A test should store a baud rate above 32767 and expect it to be accepted. It should also force a print failure and check that a second attempt can open the same port again.